In farm settings, when I raise soil test sample depth 0 past depth 1, the screen bumps depth 1 up so it stays greater. That adjusted depth 1 is never saved, though. After a reload the farm goes back to the old depth 1, and depth 1 can end up not greater than depth 0. Both depths should be saved consistently.

The SoilTestSampleDepth0 setter raises the property change and calls ValidateDepth, which keeps depth 1 strictly greater than depth 0. For example, setting depth 0 to 6 while depth 1 is 4 moves _soilTestSampleDepth1 to 7, and only the field and the notification change. The setter then reloads _farm, compares only SoilTestSampleDepth0, and saves only that value. The doc comment assumes the bumped depth 1 is saved by the SoilTestSampleDepth1 setter. That setter never runs, because ValidateDepth writes the field directly, so the new depth 1 is dropped.

I could have ValidateDepth go through the depth-1 setter, but that would trigger a second reload-and-save and possibly its own validation. Instead, the depth-0 setter will compare both depths against the reloaded farm, write both, and do one gds.Save. The comment gets updated to match. A test should set depth 0 to 6 while depth 1 is 4, reload, and expect depth 1 to be 7. It should also check that nothing is saved when neither depth changes.